Every cast object built by this skill setup passes through walls, whatever its configuration says. A projectile whose wall tag is the default "buff", or any other value, still ignores walls. Only skills that are actually configured for wall-passing should go through walls, so that level geometry blocks everything else.

The context setup reads the wall tag with GetModValue for SkillParam2.wallTag, defaulting to "buff". It then sets context.bPassWall from passWall.Contains(""). Any string contains the empty string, so bPassWall is always true, and the tag never has any effect. The fix is to test for a real marker, "wall", so the flag depends on the configured value. The default "buff" then gives false. I keep the substring check rather than an exact equality check because tags may hold several words, and a substring match probably fits how tags are written elsewhere. One edge case is that any tag that happens to contain "wall" will also turn the flag on.

The beam cast object has the same empty-string check on its SkillParam2.cardPassWall key, so I fix it the same way there. It is worth checking whether other cast objects copy this pattern. Tests should confirm that the default tag leaves bPassWall false and that a tag containing "wall" sets it true.